Quick add on the drone strengthen screen should select only as many experience items as the drone needs to reach its advance level. Nothing checks this when two kinds of experience item are held together. If each kind were measured against the full need on its own, quick add could select more than the drone can use, and those items would be wasted. I want this case covered: a drone partway below its advance level, holding more of both item kinds than it needs, should have exactly its remaining need selected. The file's opening summary should mention the case too.

The start-up tests in this file already cover feeding the Scout (drone 9100). One test feeds the experience items and sees the level rise when the server answers. Another presses feed with nothing chosen and expects the "Choose something to feed the drone" notice. Neither presses FastAddBtn, and neither holds two kinds of experience item at once. So nothing pins down how quick add divides the need between the kinds. The risk I want to guard against is a selection that measures each kind against the full need separately, rather than counting what the first kind gives before choosing from the second.

I'll add a separate test, QuickAddWithChipsAndPacksFeedsNoMoreThanTheAdvanceLevelNeeds, rather than extending the feeding test. It has to set up its own level and inventory, and mixing those into the other test would make failures harder to read. I set the Scout to level 1 with no experience. By the numbers the test records, the Scout then needs 400 to reach its advance level 3. The account gets four chips (8009021, 50 each) and three packs (8020110, 100 each), 500 in all. That is more than 400, and neither kind alone is enough, so a correct selection has to draw on both kinds and stop at exactly 400. The client learns of the changes through an EquipFrame for 9100 and two 7222 frames carrying user id, item id and count. I wait with Until until ServerItemData shows 4 and 3 and ServerEquipData shows gun level 1. Only then do I open the drones and the Scout, so quick add never sees stale data.

To measure what quick add chose, I sum Exp over every UIUAVData under the strengthen panel. A sum does not depend on how many of each kind were picked or in what order, and the total is what matters here. The Until predicate resets the running total each time it is tried, so repeated polls don't add up. It waits for a non-zero sum, because quick add may fill the slots a frame or so after the press. Then I assert the sum equals 400 exactly. Checking only that it is at most 400 would pass if quick add selected too little.

Cleanup has to put the shared account back, because later tests rely on it. I save the original gunLevel and gunExp and the chip count before changing anything. Afterwards I restore them and push the equip frame again. I remove 8020110 from the account, since the account did not hold it before, and push a 7222 frame with count 0 for it. I then wait until the chip count matches again, the pack entry is gone from ServerItemData, and the gun level is the saved one. The `?? 0` handles the case where the account started with no chips and the entry is missing.

One edge I'm relying on is that quick add fills nothing when no items are held. That is why waiting for a non-zero sum means the selection has happened. If the slot components carried Exp left over from an earlier test, the sum could be wrong. Since the panel is opened fresh, that probably isn't a concern, but it is worth a look if the test misbehaves.

The test ends like its neighbours: press the top bar's ReturnPanel/BtnReturn, wait for the drone list's Manager to be active again, and return to the main menu. The file's opening summary gets a clause saying that quick add feeds no more than the advance level needs. I'll rewrap the lines after it to keep the comment tidy.